The response parser misreads some device replies. Frames with only one correct delimiter, a leading 0x02 or a trailing 0x03, are still parsed. A declined card response can come back marked as bypass, with its track data cut up. An EMV tag whose long-form length is 0x81 followed by 0x82 is read wrongly. Card results must keep their true result code, tracks and TLV contents.

The frame guard returns only when the first byte is not 2 and the last byte is also not 3. So a frame with just one good delimiter falls through into parsing. It should be rejected when either delimiter is wrong, so the && needs to become ||. One existing pinpad test builds a 24-byte buffer that ends in 0xFF. It needs a trailing 0x03, or it will now be dropped.

In the result-code handling, an earlier branch replaces resData with a trimmed copy. The 0x07 check then runs on that new array. If byte 5 of the trimmed data happens to be 0x07, the code becomes BYPASS and the data is trimmed again. Making the check an else if keeps the branches exclusive. Reordering or snapshotting the byte would also work, but that is noisier. The EMV TLV readers, which appear twice, have the same problem. After 0x81 takes the next byte as the length, a length of 0x82 (130) is read again as a two-byte marker. These also become else if. The tests should cover a declined response whose trimmed byte 5 is 0x07, checking that DECLINED and both tracks are kept. They should also cover frames with a bad single delimiter.